The image-processing tool class produces a pile of compiler warnings and carries noisy, redundant code. There are unused exception variables in catch blocks, locals declared and initialised only to be overwritten by an out parameter, and temporaries that are copied straight into another variable. There are also nested string concatenations, a redundant ToString on a string, and hand-written null-or-empty checks. I want this tidied so the build is quieter and the code is easier to read and review. Behaviour must not change: the same images, output strings, folder-cleanup decisions and inspection results as today.

The code works, but it is cluttered in ways the compiler and analyzers keep flagging. Two catch blocks bind an exception as `ex` and never use it. One is in the camera acquisition path and one is at the end of the setup routine that returns false. In many places a local is declared, sometimes given a throwaway value like `new HTuple()` or `string.Empty`, and then immediately filled by an `out` argument. This happens in `AffineImg`, the positioning affine blocks that call `VectorAngleToRigid`, `AffineTransRegion`, `CheckColid0`, `CheckPic` and `CheckColid`. The plan is to inline those as `out HTuple`, `out HObject` and `out string` declarations and to drop the unused `ex`. The `Getdata()` result is stored in `IntPutOk` only to be negated once, so calling it directly in the `if` reads better.

Some cleanups need a careful equivalence check rather than mechanical replacement. In the folder-cleanup routine, the day case tests `(now - creationTime).Days > daynum` or `== daynum`, which is exactly `>= daynum`. The month and year cases use a strict `>` against `daynum * 30` and `daynum * 365`, and I keep them strict. I mean to compare against `diff` in all three cases. I need to confirm that `diff` is already computed in that method as `(now - creationTime).Days` and is in scope before the switch. If it isn't, I have to add it there, or the rewrite won't compile or will compare the wrong thing.

In the area-output section, `outputstring1` is set to `string.Empty`, a separate `outputstring11` is built, and then it is copied across. `outputstring1String` is declared and never read. I collapse this to building `outputstring1` directly and delete the dead local. The "整体面积" output wraps a single `string.Concat(new string[] {...})` in a second `string.Concat`. The outer call on one string returns it unchanged, so unwrapping it keeps the text identical. `DateTime.Now.ToLongDateString().ToString()` loses the redundant `ToString`. In the length check, `Commlength` is set to 0 and then overwritten, so it gets a single initialiser, and the integer-division semantics of `ArgCollid0 / num` stay as they are.

The final status check compares `strshow` to `""`, to `string.Empty`, and to `null`, in that order. `string.IsNullOrEmpty` covers all three and avoids the odd ordering where null is tested last. It still sets "OK" under exactly the same conditions.

The edge cases to watch are scoping. In the `Cholidregion4` branches, `Check0` and `Check1` are declared in three sibling blocks. Inline `out string` declarations scope to the enclosing block, so each stays separate and nothing clashes. `homMat2D` appears in two different methods as an inline `out HTuple`. In the run method it is also used later by the `ColidFollow` affine transform. I need to make sure that use is still inside the scope of the inline declaration, since an out variable declared in an `if` statement's body leaks only to that block. The `affineRegion` object is still disposed after being wrapped in an `HRegion`, and that stays.

No other files should need changes, since no signatures change. A test should pin down the folder-retention boundaries. A day-mode folder exactly `daynum` days old is deleted, while month- and year-mode folders exactly at `daynum*30` and `daynum*365` days are kept. It should also check that the area output strings and the "OK" fallback for empty and null `strshow` are byte-for-byte what they were.